The Lantania plugins no longer build against the current Grym map SDK. The SDK's enum members for line style, fill style and shape component dimension now have different names, and our code still uses the old spellings, such as SlsSolid, SfsSolid, SdFeatureClass, simpleLSSolid and ComponentDimension2D. We need the plugins to compile and to draw car markers and tracks exactly as before.

In this file, the symbol getters create a solid red line symbol with SimpleLineStyle.SlsSolid, and a red fill with SimpleFillStyle.SfsSolid that uses that line as its outline. The point shape for the current car is started with ComponentDimension.SdFeatureClass before the last GPS point is added. Those member names no longer exist in the SDK. The other track files fail the same way, but with yet other old spellings (simpleLSSolid, ComponentDimension2D). So it is one rename in the SDK that reaches several files, not three separate bugs.

I map each old name to its current member: SimpleLineStyleSolid, SimpleFillStyleSolid, ComponentDimensionPoint for the car's position, and ComponentDimensionLine for the track polyline. SdFeatureClass was an odd name for a point component. Choosing ComponentDimensionPoint matches what the code really builds, a single AddPoint call. I don't cast numeric values, because that would hide any renumbering. The remaining plugin files probably still use old names and need a rebuild to find them. A check should confirm that the car marker still draws as a red point and the track as a polyline.